On the method selection screen, unticking Preventive Maintenance or Performance Verification should ask for confirmation when data for that method already exists, and declining should keep the box ticked. Today the box unticks anyway. Declining the prompt, or a dialog failure, does not bring the tick back, and the prompt may not run on the UI thread. An untick made while the existence check is still running also skips the proper confirmation. The confirmation should reliably stop the change, run on the UI thread, and work even when the user unticks before the existence answer is known.

Both before-change handlers, ConfirmPreventiveMaintenanceAbandoningHandler and ConfirmPerformanceVerificationAbandoningHandler, are async void. They await the cached existence task with ConfigureAwait(false) and only then decide whether to set e.CancelChange. The event source gets control back at the first await that does not finish at once, so it applies the change before the handler has decided anything. Setting CancelChange later has no effect, which is why declining does not keep the tick. Because of ConfigureAwait(false), the rest of the handler, including the dialog, can also run on a pool thread.

The handlers have to decide synchronously, so I am making them plain void. When the box is being ticked, the result is never read, and when the existence task is already complete, I can read it with GetAwaiter().GetResult() without blocking, because the task has finished. The harder case is an untick that arrives before the answer is known. I could block on the task inside the handler, but that would freeze the UI thread during the query and could deadlock if the query needs that thread. Instead I cancel the change at once and start a small async helper, UntickWhenExistenceKnown. It awaits the task on the captured context and then sets the property to false again. That second set fires the before-change handler once more. By then the task is complete, so the normal path runs: it prompts if data exists and lets the change through if not.

The two methods above the handlers also await the same cached existence tasks with ConfigureAwait(false). I am switching them to ConfigureAwait(true) so their follow-up work stays on the UI thread. After that await, the box may already be ticked again, either by the user or by the deferred re-untick being cancelled. Prompting about abandoning a method that is still selected would make no sense, so each of them now also returns early when PerformanceVerification.Value or PreventiveMaintenance.Value is true.

Some edge cases need thought. Several quick unticks before the query finishes each start a helper. After the first one sets the value to false, the later ones probably set the same value again, and I need to check whether ViewModelPropertyEx raises the before-change event for an unchanged value. If the existence task faults, GetResult and the await in the helper will throw, and from an async void method that surfaces as an unhandled exception. That behaviour needs a look rather than an assumption. The cached Lazy wrapper means only one query runs no matter how often the box is toggled.

A test should cover four things. Ticking never prompts. Unticking with a completed task that reports true prompts, and declining leaves the box ticked. Unticking with a completed task that reports false goes through with no prompt. Unticking while the task is still pending keeps the box ticked at first, and once the task completes the prompt appears and its answer decides the final value.